Generated levels are bare: dungeons and caves get random rooms only, with none of the hand-made rooms (shop, altar, werewolf's room, bed, vault, secret room, Nestor's shrine, the Danh-Ga sign) that the game's progression expects. Dungeon rooms can also only be hidden, locked or trapped, never flooded, spilt with sewage or overgrown. Each generated level should carry the rooms that fit its place in its zone of six, reachable from the entrance. Dungeon rooms should sometimes roll the three ground hazards. Without this, a generated run has no shop, altar or boss rooms.

Right now the dungeon and cave builders call Common for size, tiles and zone, then set only generator parameters. The dungeon sets room counts and sizes, archetypes, and a hazard list of hidden, locked and trapped with weights 85, 5, 5, 5. The weights outnumber the hazards by one, so the first weight is probably the chance of no hazard. Neither builder gives the level any mapPatches, so nothing hand-made ever appears in a generated level.

The generators already support map patches through MapPatchOption. What is missing is the configuration that says which patches go on which level. The level's depth is the id. Zones are six levels each, so (id - 1) % 6 gives the level's place in its zone. Level2 and Level3 get the shop and the altar. The fourth level gets the werewolf's room and a bed. The fifth gets the werewolf, the Force vault and an optional secret room whose door is hidden. The last gets the vault and Nestor's shrine. On top of that, level 7, the first level of the second zone, gets the Danh-Ga sign by the stairs up. I will build this list in one place and assign it to both the dungeon and the cave builder, rather than copying a list into each. A small helper fills the repeated MapPatchOption fields. It loads the prefab from Maps/Patches/, randomizes the position, sets the spawn amount to 1 (or 0 to 1 when the room is optional), and requires a path to the start. The centre offset is the node a door is dug from, and the hidden, required and entrance flags come through as parameters.

There are a few edge cases. The secret room is optional, so its amountToSpawn starts at 0 and isRequired is false. The Danh-Ga patch contains the entrance itself, so it needs no door of its own: needDoor is the negation of entrance. Caves have no rooms to protect, so a patch could land on the stairs. The cave generator therefore has to mark the entrance and exit nodes as not to be overwritten, the way a dungeon keeps its rooms.

For the hazards, I will add flooded, sewerspill and overgrown to the dungeon's list with 5 each and drop the no-hazard weight to 70, so the weights still total 100. The dungeon generator currently gives the other hazards no tiles. It needs to cover each such room's open nodes that hold no general object with the matching one: Flood, Sewer Spill or Overgrowth. The hero's existing water check then acts on them. Rooms that reach into a patch must still keep what the patch made.

I am passing the prefabs by name, so each name must exist under Maps/Patches/ and carry a MapPatch component. That still needs a look. Otherwise GetComponent returns null, or the prefab load fails when the level is built.

Tests should start a new game and descend the stairs. On Level2, a dungeon, and Level3, a cave, they should find the weapon, jewel and armor pedestals, the altar and the vendor. They should check that the altar uncurses a cap, the vendor buys it, and the armor pedestal sells its offer and becomes empty. A second test should force every room to be flooded, spilt or overgrown and check that the ground is covered and acts on the hero: wading through water puts out fire, sewage makes him sick, and overgrowth sticks every other step.